The perspective-relation creation action has a wordy if/else block that looks up an existing link for the from/to pair and otherwise adds a new one. It should read more compactly, while keeping the same behaviour: one row per pair, with an existing link reused.

Inside the RunInTransaction callback, the code calls _perspectiveRelationRepository.GetPerspectiveRelations(request.FromId, request.ToId).FirstOrDefault(). If that returns a relation, it is assigned to repoPerspectiveRelation. Otherwise a new entity is built with PreparePerspectiveRelationEntity and passed to Add. Nothing is wrong with the logic. The branch is just long for what it does: take the first match, or fall back to creating one. The null-coalescing operator says exactly that in one expression. Add is still only evaluated when the lookup gives null, so no extra insert happens and the work stays inside the same transaction.

I am keeping the lookup-then-add order and the transaction wrapper as they are, so the mapping to the DTO afterwards is unaffected. FirstOrDefault on a reference type gives null when nothing matches, which is what makes the fallback fire. A test should check two cases. When a relation already exists for the pair, the existing one is returned and Add is never called. When none exists, Add is called exactly once.